The dynamic OData route code is hard to follow because of vague or numbered names. The middleware stores the route document's field list in HttpContext.Items under "RouteFields2", and the controller reads it back under that same key. Locals are called obj, odataResponse2, responseBody, edmxA and edmxB, and none of these say what they hold. I want names that describe the values, so that the next person working on metadata or data requests can read the flow. Behaviour must stay exactly as it is, including the generated XML and the JSON responses.

Right now the middleware fetches the route document with GetDocumentAsync, which is done once for both branches. It puts the document in a local called responseBody, but this is not a response at all. For $metadata requests it writes GetDocumentXml of that document and returns. For data requests it stores the document's Items in context.Items["RouteFields2"] and calls _next. The controller looks up "RouteFields2" once it has parsed the route name as a Guid. It then builds a DynamicEntity named obj for each record, and later in the sample branch it builds dictionaries also named obj. The sample branch also has a variable called odataResponse2. Inside GetDocumentXml the two Schema elements are edmxA and edmxB, which hide the fact that one holds the entity type and the other holds the entity container.

My plan is to rename these values in place rather than restructure anything. The new names are routeDocument, entitySchema, containerSchema, entity, row and sampleResponse. The one rename that is more than cosmetic is the HttpContext.Items key. It is a string contract between the middleware and the controller, so "RouteDocumentItems" must change on both sides at the same moment. If the two sides disagree, TryGetValue quietly returns false and the controller falls through without any error. I still need to search the whole project for any other reader of "RouteFields2", since a stale key in some other place would fail the same silent way. I could pull the key out into a shared constant, but for now I'll keep it a literal in both spots and check them by hand.

Tests should confirm that a data request to a Guid route still fills in entity properties, with Prefix applied and an empty string when item.Key is blank. They should also confirm that the $metadata output is unchanged, with the DynamicEntity schema first and the Default container schema second.